When a cashier reprints a saved sale from the ticket history, the receipt never reaches the store's ticket printer, because it is queued under an action no printer serves. Sales receipts should always print on the ticket printers, so a reprint actually comes out.

Today the print path takes the template's DefaultPrintAction and only falls back to PrintAction.Ticket when that is None. For the receipt template, TicketTemp, the default is AfterNotifyOrderSucceed. That value names when the receipt prints, not where it goes, and no printer serves it. So AddPrintTask probably queues nothing for it, and the new reprint handler, which likely goes through this path, would report a receipt that never prints. I could change TicketTemp's default action instead, but other code probably relies on that value to decide when to print after a notified order. The safer fix is to force PrintAction.Ticket whenever isCashierTicket is set. Non-cashier templates keep their own action, and None still falls back to Ticket.

I will keep a comment explaining why the action is overridden. A test should reprint a saved sale through the ticket module's StartPrintTicketEvent and check two things: ESC/POS bytes arrive at a network ticket printer listening locally, and the request is answered as successful.